In CHumanDriver's constructor, the local that holds the HUD element name suffix is called `num`. That suggests a count or number, but it really holds "2" or an empty string. It should get a name that says what it is for, so future readers don't misread it when touching split-screen HUD setup.

The constructor computes a string that is "2" when splitScreen is true and primaryController is false, and empty otherwise. It passes that string to the CHUD constructor along with the lap count, driver count, start position, window name and minimap name. The comment above already explains that the second split-screen player's HUD elements take a "2" suffix. The variable name `num` doesn't say this, and sitting in the same call as mNumDrivers and mMaxLaps it reads like a numeric argument. I'll rename it to hudSuffix so the name matches the comment and its role in the CHUD call.

This is a pure rename of a local. The condition, the values and the argument order to CHUD all stay the same, so behaviour shouldn't change. I considered moving the computation into CHUD itself, but that would change its interface and callers, which is beyond this cleanup. The local is used in only two places, so nothing else needs editing. No new test is needed; a compile plus a quick split-screen check that both HUDs still appear is enough.